Callers of `SaveData_Ado` should be able to save an existing record with just the ado object, without passing `isNew` each time. Every data class, including the two monitoring-summary classes here, needs to accept the call with `isNew` omitted and treat it as an update of an existing record.

Today both monitoring-summary classes override `SaveData_Ado` with a required `isNew`. VB.NET needs an override's parameters to match the overridden member, including whether a parameter is optional and its default. So I make `isNew` optional with `False` here and in every other `cデータ_基本` subclass that overrides it. I still need to check that the base `SaveData_Ado` is declared `Optional ByVal isNew As Boolean = False`. If any subclass is missed, or uses a different default, the build breaks, so I have to search the whole project for overrides.

`False` is the right default because the update path leaves the stored user alone. In the main class, only `isNew = True` copies the on-screen user. In the detail class, only new rows take `mFirstCare_共通情報.Selected利用者Key`, while the name is still refreshed on every save. A call without the argument must therefore never reassign `FK_利用者`. A test should check this, and also check that passing `True` still sets it.